In the "Save Chord As..." / "Save Scale As..." dialog, the wrong button fades. The comment says Save stays faded until a list entry is selected, but the Load button is what fades out and back in. Save should be the one that reflects whether an entry is selected. The label's mouse-up handler also has a misleading name that should match the control it serves.

In the constructor, the comment says Save stays faded until listBox2_SelectionChanged fades it in, yet the code calls Load.FadeOut(). The selection-changed handler does the same with Load: FadeIn when e.AddedItems has an entry, FadeOut in the else branch, where it also resets label1, label4 and label5. The labels are right, but the button is wrong, so Save is never tied to selection state. I'm replacing Load with Save in all three places. Whether Load is even part of this save dialog still needs a look; if it is, it shouldn't be faded here at all. A test should pin down three things: Save starts faded, it fades in when an item is selected, and it fades out again when the selection is cleared.

The handler label1_MouseUp casts sender to WhiteLabel and opens its ContextMenu. The name implies label1, a plain name label. I'm renaming it whiteLabel2_MouseUp to match the sibling controls, which get the same rename. The XAML event hookup probably points at the old name, so it has to be updated too, or the build breaks.